Several connection handlers misbehave on their failure paths. When listing a playlist's songs fails, or when checking whether a track exists fails, the phone gets an error reply tagged with the wrong command, so it cannot match the reply to its request. During login, the server reads whatever password length the phone declares, however large. Sending a file also leaves it open afterwards, so the library cannot modify it. I want correct error replies, oversized password lengths refused before reading, and sent files released once the transfer ends.

The two catch blocks reply with a different command byte from the handler they belong to. The playlist-songs handler sends its empty failure reply as SendSongsInPlaylist2. The track-existence handler answers `false` as ReceiveAmazonMp3. A phone waiting for SendSongsInPlaylist3 or DoesTrackExist gets a frame it does not expect, and the protocol probably gets out of step. These look like copy-paste slips. The fix is to tag each failure reply with the handler's own command and leave the payload and the rethrow unchanged.

In the password handler, the code reads an Int64 length and passes it straight to `_sock.ReceiveLazy(inputLen)`. A phone can declare something like a megabyte, and the server will then try to take in that much before it compares anything. I plan to check the length against a maximum, MaxPasswordLength, which needs a value that is comfortably larger than any real password hash. If the length is over the limit, I throw InvalidDataException before receiving any password bytes. That sends the request down the handler's existing failure path instead of adding a separate reply path. I expect the catch already answers ReceivePassword with a false byte and ends the connection, but I should confirm that. The comparison is strictly greater-than, so a length exactly at the limit is still read.

In the file-send routine, the FileStream and BinaryReader are created and never disposed. With FileShare.ReadWrite other readers are not blocked, but anything that wants exclusive access fails until the finalizer runs. I plan to wrap both in using blocks and move the seek, the progress updates and the send loop inside them unchanged. Try/finally would also work, but nested usings are shorter and cover the case where `_sock._Send` throws partway through. The buffer size calculation stays before the stream is opened, as it is now.

For tests, the password case should send the ReceivePassword command, consume the challenge, and then declare a length far over the limit. The test should expect a single zero byte tagged ReceivePassword, followed by end of stream. For the file case, the test should resume a send from an offset and then issue another command such as IdentifyHost, so that the handler has clearly returned. After that, it should open the sent file with FileShare.None and expect no exception. The two corrected error replies need their own tests, which force each handler to fail and check the reply's command byte.